The SQL Server provider no longer builds against the reworked core data library. Its table factory still overrides a Create method and an overridable Update, and it calls SqlInsertInto and SqlUpdate execution methods under names the core no longer seems to expect. SQL Server inserts and updates should again compile and go through the SQL Server statement classes, with other statement types handled by the base factory.

Today SqlTableFactory overrides Create and Update from TableFactory. For SqlInsertInto it calls ExecuteWithScopeIdentity, and for SqlUpdate it calls ExecuteWithSelectTables. Anything else goes to base.Create or base.Update. The core appears to have moved things around: ISqlContainer and SqlComponentCollection now live in Telremex.Data, not Telremex.Data.Common. The base factory probably exposes Insert instead of Create, and probably not as virtual members, so the overrides no longer match anything. I'll declare Insert and Update with `new`, keep the same type check and fallback, and call the plain Execute(object) on SqlInsertInto and SqlUpdate. I'll also update the doc comments to name those methods.

I still need to check that Execute(transaction) keeps what the old calls did: returning the scope identity for inserts and the select-table behaviour for updates. Because `new` hides the base members instead of overriding them, any caller holding a plain TableFactory reference will reach the base methods. I need to check the call sites. A test should confirm that a SqlInsertInto run through the factory returns the identity value. It should also confirm that a non-SQL insert or update still reaches the base path.